A strip foundation's section is currently drawn as a plain rectangle B wide and H high, which ignores the stepped shape of strips that have a narrower web on top of the base. The section should reflect the actual base-plus-web geometry, so that properties and drawings derived from it are correct.

Today createsection builds a closed polygon of five points: a rectangle from y = 0 to H, spanning -B/2 to B/2. For a strip with a base of height D2 and a narrower web of width B0 rising to the total depth D, this overstates the area and moves the centroid. That matters wherever the section is used for properties or display. I trace the outline counter-clockwise instead: along the bottom at B, up to D2, step in to the web half-width, up to D, across, down to D2, step back out to -B/2 and close. Where B0 is not positive I use B for the web width. The outline then collapses to a plain B by D rectangle, with redundant collinear points, so strips without a web keep working.

It still needs a look whether H and D mean the same thing elsewhere, and whether D2 and B0 are set and validated. D2 should be no greater than D, and B0 no greater than B. Otherwise the polygon self-intersects or overhangs. A test should check the area and centroid for a stepped case and for B0 = 0.